Packets built by this class can go out with a stale checksum. After the CRC has been computed once, by serialising or by loading a wide message, it is reused even when the header or payload changes later. Edits made through the Payload list do not invalidate it. Loading a wide message also appends to any payload already there instead of replacing it. The result is corrupt or mismatched frames. Serialised output should always carry a CRC that matches its current contents, and loading a message should replace the previous payload.

The serialising method builds the header and payload bytes into a list. If isCrcCalculated is set, it then appends the cached crc1 and crc2. The flag is cleared only when Payload is assigned a new list. Changes made in place through the list returned by the getter leave the cache untouched, and the existing comment says so. Nothing visible in this class clears the flag when source, destination or sap change. So any mutation after the first serialisation can produce a frame whose CRC describes old contents. SetWideMessage has a second problem: it calls AddRange on the existing Payload, so calling it twice concatenates both messages. It also never resets the flag.

I could try to clear isCrcCalculated in every setter and wrap the payload in an observable collection. That is fragile, because the getter hands out a raw List<byte> that callers mutate freely. The simpler fix is to recompute the CRC on every serialisation. It is CRC-16 seeded at 0xFFFF, run over the bytes from index 1 onward, and emitted low byte first, so the cost is small. I still store crc1 and crc2 and set isCrcCalculated afterwards, because other code probably reads them. SetWideMessage will clear Payload before adding the new bytes and reset the flag.

Tests should check three things. Serialising, then mutating the payload or a header field, then serialising again must give a different, correct CRC. Calling SetWideMessage twice must leave only the second message's bytes. The CRC from SetWideMessage followed by serialisation must match a fresh computation.